The switches that read the SSM field of the BRP status word do not build. One label, NoComputedData, appears twice in the same switch, so a BRP reporting normal operation is never seen as healthy. NormalOperation should map to a successful test result and end the wait with a status message.

In the first switch over ESsmBNREnum, NoComputedData is listed twice. The first occurrence sets RruState.Standby and the second sets RruState.TestOk. C# rejects duplicate case labels, so this does not compile, and the intent is clear: the TestOk branch is meant for NormalOperation. The later switch on word174 has the same problem. A case for NoComputedData reports the BRP state through progress and returns true, right after another case that does the same, so that label is probably duplicated there as well. I am relabelling both branches as NormalOperation. I am not removing them, because normal operation needs its own handling. Merging it into the Standby path would make a healthy BRP look idle.

The other file has the same copy-paste slip, with FunctionalTest intended instead. I am fixing that alongside this file. The FunctionalTest and default cases here stay as they are. Tests should pin down that NormalOperation gives TestOk and NoComputedData still gives Standby. In the wait routine, NormalOperation should log the BRP state and return true.